The play scripts that put items on the shop's sale list each repeat the same steps: load the item table, look up each id and add it to the sell slot. The items scenario and the customers scenario both do this. The repetition should go, so that scenarios can say which items go on sale in a single readable line.

Right now PlayItems calls LoadCSVUtils.LoadItemList, loops over a fixed id array and calls game.ItemManager.AddItem with CItemSlot.SELL for each id, using First to pick the matching entry. The customers scenario does the same thing with ids 4 and 1. Both sit in the partial class Program, so one private static helper there can serve both. I'll give it a params int[] for the ids so each call reads as the list of ids. Order matters, because customers on route A buy the first item and the items scenario prints the list in order. The helper has to add the ids in exactly the order they are passed.

First still throws if an id is missing from the item table, and I'm keeping that behaviour on purpose. A bad id should fail loudly.

The helper loads the table once per call, as the code does today. A test should pin down two things. The sale list should hold the same items in the same order as before. The printed [Items] and [Customers] output should not change.